The Fathom generator configuration has no way to reach the I/O Test dialog. Even if it did, that dialog does nothing against the network: ticking an AMS request box drives no output on the bus, and no status bit ever comes back. I want the dialog reachable from the Fathom setup. Its request and wake checkboxes should drive the module's outputs, and its status labels should show what the bus reports. Diagnostics should stay on only while the dialog is open.

Today SetFathom2Diagnostics only flips a flag. Nothing polls the bus, and nothing carries an output test down to it. The simulated bus has no Fathom controller, so no Fathom status, alternator status or debug message ever arrives. What does exist is the module at the Fathom's dipswitch. I will treat status bit i as channel i+1 of that module. While diagnostics are on, a 200 ms timer polls the watched addresses with InputCounts and reports each bit once, then again on every change. SendFathom2OutputTest maps an engine's request onto its two request outputs: both off means 12V, the 12V output alone means open, both on means 48V. Request 3 drives the wake relay instead. The dialog wires its checkboxes to this and turns diagnostics on in ShowIOTest. It needs to turn them off when it closes.

The Fathom configuration form also needs an I/O Test button. The test runs through that button against a simulated DCM on dipswitch 9. It ticks Stbd 48V and waits 600 ms, longer than the poll interval, before reading lblStbdAMSRequestState. It should pin down three things: the label reads "48V", diagnostics are on while the dialog is open, and diagnostics are off after OK.